When staff, visitors or others are uploaded to AltaNix from their manager screens with "To AltaNix" chosen, an empty local list is sent without any warning. The server then loses every record it held. Someone who clears the list by mistake, or uploads before loading anything, can wipe the school's data on the web in one click. The Staff, Visitors and Others managers should each stop and ask before uploading an empty list. If the user says No, nothing should be sent and no further prompts should follow.

Today the only test coverage of an empty staff, visitor or others upload is a core-level check on Others. It calls ExportToWeb with an empty ArrayList and expects ImportFromWeb to come back empty. That test treats "an empty list deletes everything on file" as intended, and nothing in the staff or visitor tests looks at the empty case. As far as the tests show, the upload button on each manager form goes straight through to the server whatever the list holds.

I want the question asked in the forms, in the exportButton_Click path of StaffManager, VisitorsManager and OthersManager. I don't want it in the core export classes. The core ExportToWeb is probably also used by unattended runs that have no one to answer a dialog, so a prompt there would block them. Deliberately clearing the server from code should also stay possible. I'll drop the old Others core-level assertion from this file. That behaviour stays as it was; the new checks cover the form path, where the risk actually comes from a person clicking.

Testing a modal MessageBox from xUnit needs something to answer it. I'll write a helper that shows the form, ticks the web radio button, and starts a WinForms Timer that fires every 200 ms. Each tick finds any open modal form other than the manager, records its title, and sets DialogResult to No. After the click returns, the helper disposes the form and returns the titles it collected. The radio button names differ: StaffManager uses staffExportWebRadioButton, while the other two use exportWebRadioButton. Adding System.Windows.Forms also makes the unqualified Timer the WinForms one, which is what the message loop needs.

Each test first saves an empty local list with the matching Import's Save, then asserts that exactly one box titled "Empty List" appeared. Requiring exactly that one title checks two things. The question must be asked. Answering No must also stop the upload completely, with no success, error or follow-up box after it. The empty-list check should run before any other question the upload might ask, so the test never has to step through unrelated prompts to reach it. Each test already uploads and reads back a full list before this step, so that earlier check still covers the normal path.